Users who lack full control (for example an accountant tied to a single sub-company) open the parameters page and the file-upload page and find them empty on first load. The parameter list boxes are unfilled, and the upload page shows no file path and no last-load information. Both pages should load their own sub-company's parameters, configured path and last-load status, the same way full-control users already see them.

In both page loads, the first-load data calls are nested inside the full-control branch. On the parameters page, fn_cargaParametros runs only when b_todo is true, and the comment there says other users never get the list boxes filled. On the upload page, cargaUltimoRegistroCarga and cargaParametrosArchivo run only when cafacm is true. A restricted user has no company dropdown cascade to trigger these calls later, so nothing is ever loaded for them. The fix is to move those calls after the if block so they always run on first load. Only cargarEmpresas stays gated. For full-control users, fn_cargaParametros already runs twice according to the comment, so running it unconditionally leaves them as before. That comment needs updating.

For the test, I make the test helpers reusable. Llamar becomes internal static, and the HttpClient becomes static with it. A new CrearUsuario builds JPEREZ in MATRIZ with a given password hash. The web test creates that user, assigns profile 1 and logs in. It then asserts that parameter 7 is the only available option, that txt_path holds the configured path, and that the page reports that no files have been loaded.